The static helper that applies one tooltip to a control and all its child controls is named `Tooltip2`. The name says nothing about its purpose and looks like a leftover duplicate of `ToolTip`. Every caller across the views should use a name that states clearly what the helper does.

`Tooltip2.SetToolTipAll` takes a ToolTip, a control and a string, and sets that tooltip on the control and its children. In this file it is used for the task name box. When the measured text plus a 10 px margin is wider than `ClientSize.Width`, the box gets the full name as its tooltip; otherwise the tooltip is cleared with an empty string. The logic is fine. Only the helper's name is the problem: a reader of these call sites cannot tell what `Tooltip2` is, or why it is used instead of the plain `toolTip1.SetToolTip`.

I'm renaming the class to `ToolTipExtensions` and keeping `SetToolTipAll` and its arguments the same. Because this is a pure rename, every call site in the other views has to change in the same step. That includes the profile, VelraNix common and VelraNixPro panels, plus a comment in the common view that names the class. Otherwise the build breaks. I still need to search the project for any remaining `Tooltip2` references. Behaviour stays identical, so the existing tooltip behaviour only needs a check that it still compiles and shows the same text.